GodWingBase names several local variables and one parameter too vaguely. In the cost-item display loop and in the "enough items" check, `num` is used for two different things: the required amount of one item, and the number of distinct cost entries. The toggle setter's parameter is just `flag`. This makes the upgrade-cost logic easy to misread. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

When the cost items are shown, the loop over `costItems` stores `kv.Value` in `num`. That is the amount of the item the upgrade needs. It goes to `UIUtility.GetDoneColor` next to `curNum` and is printed as "curNum/num". Further down, the check that counts `enoughNun` against `CostItems.Count` also calls its count `num`, but there it means how many kinds of cost there are. It does not mean a quantity. Using one name for two ideas in the same class is the confusing part. I'll rename the first to `needNum` so it reads naturally beside `curNum`. I'll rename the second to `costKinds` so the final comparison clearly reads "every kind is satisfied". The existing comment that an empty dictionary counts as enough still holds, since 0 equals 0. In `SetInsteadYbTog`, the parameter `flag` becomes `isOn`, which matches what `InsteadOfYbTog.Set` takes.

These are pure renames of locals and one parameter. The method signatures keep the same types and the same order, so callers still compile. C# callers only break if they pass the argument by name, as `flag:`, which would be worth a quick search. The displayed string format, the color choice and the return value all stay the same. No new test is needed beyond making sure the cost display and the "can upgrade" result behave as before, including the case with an empty cost dictionary.